The product grid code in UCSystemProduct carries leftover throwaway variables and unclear names. Each time it needs a product's texture key, it copies ImageData into a temporary and then copies that into `key`. The click handler names the tile component `_v`. Nothing is broken, but the noise makes the page-trim and texture-download paths harder to read and review. The wanted outcome is a cleanup with the same behaviour: the same keys go to the texture loader, and a tile click opens the big picture exactly as before, only with clearer names.

Today, in UCSystemProduct, both page-trim loops and both tile-fill paths read `productList[i].ImageData` (or `[index]`) into `imageDetailsUrl`. They then assign that to `key` and never use `imageDetailsUrl` again. `key` is what goes to `textureLoader.RemoveUrl`, `DestroyTexture` and `DownTexture`. The extra local does no work. The big-picture click handler fetches the `ProductDataAdd` component into `_v`. It passes `_v.image.mainTexture` and `_v.data` to `PageManage.instance.LoadBigPic`.

I'll collapse each pair so that `key` reads ImageData directly. I'll keep the name `key` rather than going back to a url-style name, because the texture loader treats it as a cache key. The comment about dropping the cached url entry and texture already talks in those terms. I'll rename `_v` to `tile`, since it is the component on a grid tile. I'm not adding any helper that derives the key from a product. The four sites are short, and a helper would mean a new name for something that is just a field read. The null-guarded download callbacks and the `textureLoader != null` checks stay as they are.

Other views have the same pattern and get the same treatment. UCMyProduct collapses its `url`/`serverPath` pairs. productBrowsingSetData renames its temporaries to `url` and `mediumUrl`. There is also naming cleanup in UploadImage and UCPublishProduct. Because nothing changes in behaviour, a check should pin down only that the loader still receives `ImageData` unchanged as the key, on both trim and fill. A tile click should still open the big picture with that tile's texture and data.